Calling `CustomAnimation.color` with a control's colour, such as its `BackColor`, has no visible effect: the control keeps its old colour. Each channel that stays within 0–255 after its change should apply to the colour that was passed in, so colour animations actually show up.

`color` takes `ControlColor` `ByVal`. `System.Drawing.Color` is a structure, so the method gets a copy. Whatever new colour it builds, with each in-range channel changed and alpha set to 255 by `FromArgb`, goes only to that local copy. The caller never sees it, so the method does nothing useful. Returning the new colour would also fix this, but every caller would then have to assign the result back. Taking the parameter `ByRef` keeps the call shape as it is. VB also copies back when the argument is a property such as `control.BackColor`, so passing the property directly works.

Passing by reference changes behaviour for any existing caller that passes a local variable, because that variable will now be updated. Those callers still need a look. A caller that passes a plain value or an expression just gets a temporary copy.

A test should start from a colour like (100, 250, 5) and apply changes of (10, 10, -10). R should become 110. G and B should stay unchanged because their results would fall outside 0–255.